When the game panel is destroyed, its rainbow, step and piece change subscriptions stay alive and can fire into a dead panel or leak. Also, a skip wait timer carries over from a previous round. Both should be cleaned up so each round starts fresh.

Right now OnDestroy calls base.OnDestroy and then loops over gouImage, but it never disposes _rainbowChangeEvent, _stepChangeEvent or _pieceChangeEvent. Those subscriptions probably outlive the panel, so callbacks can still run after the object is gone. I'll dispose each one before base.OnDestroy runs, with a null check, because any of them may never have been assigned if the panel closes early. I still need to look at where they are created to confirm Dispose is the correct teardown.

The init path that sets _chooseCount to 0, isShowSkip to false and hides SkipObj leaves _waitTime alone. A leftover value from the last round could then decide when the skip shows up. Setting it to 0f there makes it consistent with the other reset state. A test should open the panel, destroy it, fire each event and expect no handler to run. It should also re-init after some wait and check that the skip timer starts from zero.